In OverlayController, Observe and the Preview branch keep temporary locals (a copy of the stored history, a captured current time) that are read only once. This adds noise to two small methods. I want them inlined so the code reads more directly, with behaviour unchanged.

In Observe, `before` copies the `history` field and is passed straight to `MacroSyntax.Delta` before `history` is overwritten with `after`. The order matters: the delta must be computed from the old value. Passing `history` directly is equivalent because the reassignment comes after the call. The comment about updating history even with no running command still holds, since the assignment still precedes the `running.Count == 0` early return.

In the Preview branch, `now` is used once to set `Expires` five seconds ahead. Calling `DateTime.UtcNow.AddSeconds(5)` inline gives the same value, and nothing else in that branch reads `now`.

This is a tidy-up alongside similar small cleanups elsewhere in the project. No test should change. Existing coverage of the delta parsing and of the five-second preview expiry should still pass unchanged.